The summary meter balance report (Saldo de Medidores) gives wrong counts. Consumer units are matched to the wrong meter records, so quantities per group, meter type, phase, voltage and situation are wrong. Counts should reflect the meter actually installed at each consumer unit.

The summary query in frmRelSaldoMedidor joins the uc table with the medidor table from the measurement database. It filters on data_ligacao up to the chosen end date and on id_medidor>0, then groups and counts. The join condition is uc.id=m.id. That compares the consumer unit's own key with the meter's key, so each unit gets paired with whatever meter happens to share its numeric id, or with none. The filter already treats id_medidor as the unit's link to its meter, which shows the intent. The join should be uc.id_medidor=m.id.

This is a one-condition fix. The select list and the GROUP BY stay as they are. A test should seed units whose id differs from the id of their linked meter, and check that the quantity per meter type follows the linked meter. Units with id_medidor of zero or less should still be excluded.